When a finished-animation callback passed to gotoAndStop starts another animation with its own callback, the new callback is wiped out straight away and never runs. Separately, looking up a hand while no animation is current can fail. Both should work reliably.

At the end frame, the code calls _onCurrentAnimFinished with the current animator's name and only clears the field afterwards. If the callback chains into another gotoAndStop that registers a fresh callback, the clearing line that follows erases that new registration, so the chained animation never reports completion. I want to copy the delegate to a local, clear the field, and then invoke the copy. That keeps the once-per-gotoAndStop behaviour and lets a re-registration made inside the callback survive. OnCurrentAnimationComplete still fires on every end frame afterward, same as now. I also need the comment to say "before firing".

findHand passes _currentAnimatorInfo straight to _handMarkers.ContainsKey. If nothing is playing yet and that reference is null, a dictionary key lookup would probably throw, so I return null early in that case, which is the same result as an unknown animator. Tests should cover a callback that chains a second gotoAndStop, where both callbacks fire once, and findHand returning null before any animation starts.